Project scoring misreads listings in two ways. Short complexity signals such as "api" or "ios" are counted when they only appear inside longer words like "rapide" or "scénarios", which inflates the complexity index. And a budget written after other words, such as "Budget maximum 800 €" or "Prix à voir, 800 €", is not read as 800. Both scoring and budget should reflect what the listing actually says.

The complexity index in ProjectScoringService counts signals with a plain ordinal Contains on the normalized text. Any signal that also occurs inside another word therefore counts: "api" inside "rapide", "ios" inside "scenarios". I'll require each signal to start at a word boundary by using a regex with a negative lookbehind for a word character, and I'll escape the signal so the hyphen and apostrophe in entries like "back-office" and "offres d'emploi" stay literal. I only anchor the start, not the end, so prefix forms like "apis" still count. A full \b on both sides would drop those. The normalized text is accent-free, so \w behaves predictably. The scoring comment needs updating to say signals match at the start of a word. ProjectComplexityEstimator's ContainsAny has the same substring flaw and needs the same treatment.

The budget regexes capture ([\d\s]+), which also matches a run of spaces with no digits. In "Budget maximum 800 €", the single-amount pattern stops at the first space. With "à" in the text, the range pattern can match blank groups around it. Making each group start with a digit fixes both, and "1 500 à 2 000" still parses. Tests should pin 800 as both minimum and maximum for those two inputs, and check that "rapide"/"scénarios"/"achats" give no API, messaging or mobile signal while "API", "chat" and "iOS" still do.